The table definitions describe their column types in several different vocabularies. Some use CHAR/NUMERIC/DATE, some ftText/ftFloat/ftDate, and others String/Int/Numeric/DateTime. The same kind of column, such as an invoice date or an amount, is declared differently depending on which table it sits in. This makes the definitions hard to read and compare, and it ties some tables to namespaces they should not need. Every table should declare its columns with one shared set of type names. Date columns should be declared as dates the same way everywhere, so the schema stays uniform.

This table's definition already uses String for character columns and Numeric for numbers, including decimal ones such as PAIDAMT, BALANCE and the Intrastat amounts declared with 15, 2. The only part that does not fit the common vocabulary is the date columns. INVDTE, ORDATE, INTRASTAT_DATE, DTEPAID, PO_DATE, CREATED_AT and UPDATED_AT are all declared as FieldType.DateTime with a width of 10. Other tables give their invoice date as DATE, ftDate, or DateTime depending on who wrote them. The shared set I am settling on has a single Date member for these columns, so DateTime here has to become Date.

Wherever a width is given, it is 10 for every one of these columns. That is the length of a date with no time part, and the time of the invoice already lives separately in INVTIME as a five-character String. So Date describes what these columns actually hold. I considered keeping DateTime as a distinct member of the shared type and leaving this table alone. But the other tables declare the same invoice date column as a plain date, and two names for one thing is exactly the inconsistency I am removing. Moving the stragglers to Date keeps one name per kind of column.

CREATED_AT and UPDATED_AT are the cases to think about. Their names suggest timestamps, and someone may expect a time of day in them. The declared width is 10 in both the current and new form, so the definition is not narrowing anything. Still, I want to check how the code that fills these audit columns writes them. I also want to check how Date is mapped when the schema is generated or compared against an existing database. If the old DateTime mapped to a different physical column type than Date does, existing databases could see a spurious column change, or values could lose a time part. That mapping needs a look before I rely on it.

The rest of this table stays as it is. Every other field keeps its type, width and position, and the place where CustomFieldsStrategy.AddCustomFieldsToTable inserts custom fields before ELINE does not move. Only the type member on the date lines changes. Labels, widths and field order are untouched, so forms and reports that read these definitions by name should behave the same.

This is one of many table files being aligned. The invoice-type tables move from CHAR/NUMERIC/DATE, the register receipts table moves from ftText/ftFloat/ftDate and drops its using of Fins, and another table moves from Int and DateTime to Numeric and Date. Once all of them are done, the old members are probably unused. I need to search the whole project for remaining references to DateTime and the other old names before any of them can go. That includes code that switches on FieldType to build SQL, format grids or validate input, since such code must handle Date for every column that used to be DateTime.

A test should build this table's definition and assert that each of the seven date columns reports FieldType.Date with width 10. It should also assert that INVTIME is still a String of width 5. A schema comparison against a database created from the old definitions should report no change for these columns. Any round trip through CREATED_AT and UPDATED_AT should show exactly what is stored today.